Printing under Mono comes out wrong: on the printed sheet the text sits lower and further right than the table lines and cells drawn around it, and it is too large. Only the left columns fit on the page, so in the Sondereinsatz protocol the right-hand selected columns go missing, and the same mismatch hits the Wachbuch printout. The preview looks fine and Windows prints correctly. Printed text and table lines should agree in size and position on Mono, so that every selected column and every message actually appears on paper, as it already does in the preview.

Right now PrintDoc_PrintPage lays out the table from e.MarginBounds in the Graphics' default unit of 1/100 inch. To keep text from being dropped, StrFormat carries StringFormatFlags.NoClip, with a comment saying Mono places text lower and further right than the cell rectangles. That hides the symptom but does not fix it. My reading is that Mono's printer Graphics converts lines and rectangles from 1/100 inch to points correctly, but draws text as if the coordinates were already points. Text therefore comes out 1/0.72 times too large and drifts off the grid. NoClip only lets the oversized text spill out.

Instead of compensating at every draw call, I switch the page unit to GraphicsUnit.Point and apply ScaleTransform(0.72, 0.72). Then 1/100-inch coordinates map to the same place for both lines and text. I put this in a shared helper, called in each PrintPage handler before anything is drawn, and make it Friend, because clsDruckWachbuch has the same problem and should call it too. It has to skip Win32NT and the preview, where drawing is already correct; doc.PrintController.IsPreview tells me which case I am in. That check depends on the controller being the right one. Mono's preview keeps whatever PrintControllerWithStatusDialog it finds on the document, for example one left over from the previous print, and would print with it. So before ShowDialog I reset PrintDoc.PrintController to Nothing and let Mono, or .NET, install its own. Once the units agree, the NoClip workaround in clsDruck goes away. Whether the Wachbuch format still needs NoClip is worth a look.

The tests should print to the CUPS PDF printer and check the extracted text. For Sondereinsatz, every message and the right-most selected column (Disponent) must appear. For Wachbuch, the full right-column entry and the "Erstellt" line must appear. Counting jobs in lpstat is not enough, because it proves only that something was printed.